Choosing a station in the station picker for trip planning does not reliably get the chosen station back to the screen that opened it. The caller may get a cancelled result immediately instead of the selected id. The picker should return the selection to its caller.

SelecionarEstacao is meant to let the user pick a station and hand its id back through the activity result. Right now its Activity attribute declares LaunchMode.SingleInstance. A single-instance activity always runs alone in its own task. Android does not deliver results across tasks, so a caller that probably starts the picker with StartActivityForResult gets a cancelled result almost at once. The id set later by the picker never reaches it. The launch mode is the cause. The list and adapter logic are probably fine.

I'm switching to LaunchMode.Multiple, the standard mode, so the picker opens in the caller's task and its result is delivered normally. SingleTask is no better because it can also move the activity into another task. Standard mode is the plain choice for a short-lived picker. It does allow a second copy if something launches the picker twice, which is acceptable here. The label, configuration changes and soft-input settings stay unchanged. A test should open the picker for a result, select a station, and check that the caller receives an OK result carrying that id. Backing out without a choice should still come back as cancelled.